Each redraw of the wiring diagram leaks GDI resources. The old picture box image and the old drawing bitmap are never released, and neither is the dialog shown with ShowDialog. In long sessions with frequent redraws, memory and GDI handles keep growing. Redrawing and opening the dialog should release what they replace.

When the panel is redrawn, I build a fresh `_bmp` and assign a new Bitmap to `pictureBox1.Image`. Then `_drawW.bitMap` is pointed at the new `_bmp`. The previous image and bitmap are simply dropped, so GDI handles pile up until a finalizer happens to run. The modal form opened with ShowDialog is also never disposed, because a form shown modally is not disposed on close. The fix is to save the old `_bmp` and dispose the old picture box image before replacing it. The old bitmap I dispose only after `_drawW.bitMap` has been reassigned, because until then the drawer's Graphics still targets it. The drawer's setter is being changed to dispose its previous Graphics, which fits this order. Both references can be null on the first draw, so I guard them.

For the dialog, I dispose it right after ShowDialog returns. This is only safe if nothing later in this method reads fields from `oForm`. I still need to check the `dr == OK` branch for such reads. If it does read the form, the Dispose must move after it, or into a using block. A test should redraw repeatedly and check that the handle count stays stable. It should also confirm that the first draw with null images works.